When a user font is uploaded whose face is not the family's plain style, such as DejaVuSans-Bold.ttf, it fails to show up among the user fonts under its family. Any registered face should appear under its real family name, with its styles listed.

Right now the code sets fontInfo.FontFamily to cgFont.FullName and asks UIFont.FontNamesForFamilyName for styles under that name. For the plain face the full name probably matches the family ("DejaVu Sans"), so it works by accident. For a bold face the full name is probably "DejaVu Sans Bold", which is no family name, so no styles come back and the lookup falls through to the PostScript name. Per the existing comment, if that also finds nothing the result is null. The fix is to ask the registered face itself for its family: build a UIFont from cgFont.PostScriptName at UIFonts.SystemFontSize and take its FamilyName. I choose this over trimming style words off the full name, which is fragile across naming schemes. If FromName returns null, the null-conditional yields a null family, and that case probably still needs a look to confirm FontNamesForFamilyName handles it before the fallback runs. I also update the comment.

The test should upload DejaVuSans-Bold.ttf after the plain face and assert that FontLibrary.UserFonts contains an entry with family "DejaVu Sans" whose styles include "DejaVuSans-Bold". Separately, RegisterAssembly is changing so it skips prefixed manifest content that does not decode to an image and only calls SetImage for non-null images.